Include lines written as "#includata" with a quoted file name are not recognized as include statements, even though the bare "includata" form is. Both the hashed and unhashed spellings should be accepted so that source using "#includata" compiles the same way as "includata".

The includeStmtRegex alternation is `#(include)|(includata)` inside the CMD group. Because the '#' binds only to the first branch, "#include" needs the hash and "includata" matches only without one. Anchored at '^', "#includata" fails both branches. The '#' is consumed, and "includata" does not start with "include" followed by whitespace or a quote, so the line is never treated as an include. The doc comment even notes the alternation quirk, which suggests the missing hash form was an oversight rather than a deliberate choice.

I could regroup the alternation as `#(include|includata)`, but that would drop the bare "includata" form that existing source may rely on. Making the hash optional on the second branch, `#?(includata)`, adds the hashed spelling and keeps the old one. CMD then may or may not contain the '#'. ConvertLine's handling of CMD still needs a look to confirm it doesn't compare the captured text exactly. Tests should cover "#include", "includata", "#includata", different letter case, and a trailing ';' comment.